In LevelManager, both AddExperience and RemoveExperience use a local named `sub` for two different things. In one it is the count of points still to hand out, and in the other it is the player's XP after the removal. The vague, shared name makes the level-up loop and the removal path harder to read and easier to break. Rename these locals so each name says what the value holds. Behaviour must stay exactly as it is.

In AddExperience, `sub` starts as the points cast to int. Each pass of the loop takes `change`, the smaller of `sub` and the room left under the current level's `xpThreshold`. It adds `change` to `awarded` and subtracts it from `sub`. At max level it sets `sub` to 0 to exit the loop. So `sub` is really the number of points not yet applied, and `pointsLeft` says that. In RemoveExperience, `sub` is the new XP total, clamped at 0, that gets passed to PlayFabManager.UpdateExperience. `remainingXP` fits that. The two methods are separate scopes, so the two names do not clash.

This is a pure rename. The arithmetic, the Mathf.Min and Mathf.Max calls, the max-level exit, the analytics and notification calls and the PlayFab update all stay the same. I am not changing the int cast of `points` or the level bookkeeping, because that would go beyond a readability change. Both names are locals, so nothing outside these methods refers to them. Existing tests should still pass without edits. They are worth running to confirm: a level-up that carries over, hitting max level, and removal clamping at zero.